When a test drives the program and a modal window opens that no test helper answers, the run hangs forever and never reports which test got stuck. Each test that leaves such a window open should instead have it closed after two minutes and be marked as failed with a clear message. That way an unattended run always finishes, and the missing answer points at the right test.

Today the tests run the program's forms on their own thread. Nothing watches for a modal window waiting on input, so a forgotten answer blocks the test method indefinitely. I want the guard to cover every test without touching each one. A BeforeAfterTestAttribute applied at assembly level does that. Its Before creates a plain Control and forces its Handle on the test's thread, so that BeginInvoke marshals onto that thread's message loop. A modal loop keeps pumping that loop, so the posted work can run while the window waits. A Threading.Timer fires first at 120000 ms and then every 2000 ms. On each tick it closes every modal form in Application.OpenForms, setting a flag for each one it closes. The attribute's summary expects the program to read Cancel from a window closed this way. Whether native message boxes show up in OpenForms at all still needs a look, because only Form instances are listed there.

After disposes the timer and asserts the flag is false, so a closed window turns into a failure rather than a silent pass. Note that the flag is written on the test's thread, where the helper Control's handle was made, and read from the test thread. Also, the helper Control itself is never disposed. A test should pin down that an unanswered modal form ends its test with that assertion message.